The native wrapper code around DeviceCapabilities and the OSVERSIONINFO structure is harder to read than it needs to be. It has single-use locals that only hold a value for one call, a loop bound copied into its own variable, a checked block nested inside another checked block, and casts that restate types the values already have. This clutter hides what the code actually does and slows review. I want these spots written plainly, with exactly the same behaviour: the same results, the same fixed-width string output, and the same overflow exceptions.

Today the array-output overload of DeviceCapabilities pins lpOutput, stores AddrOfPinnedObject in a local lpOutput2, and passes that local straight to the native call. The string overload copies numberOfStrings - 1 into num2 and uses num2 as the loop's upper bound. Inside the loop, each slot address is computed as checked(bufferAddress + checked(i * stringSize)). In the OSVERSIONINFO structure, the szCSDVersion setter casts _szCSDVersion to char[] and value to string before calling CopyStringToCharArray. Clone casts both arrays to Array before calling Array.Copy for 128 elements. None of these extra steps changes what the code does. They are just noise.

My plan is to put each value where it is used. I pass the pinned address directly to the native call. I write the bound as numberOfStrings - 1 in the loop condition. The condition is now evaluated on every pass, but numberOfStrings is probably never assigned inside the loop, so the bound stays the same. I still want to confirm that when I edit it. With numberOfStrings of 0 the bound is -1, so the loop still never runs, result stays 0, and lpOutput becomes empty, as the existing comment says. The inner checked is redundant because a checked expression covers every operator written inside it. So i * stringSize still throws OverflowException instead of wrapping, and so does the 64-bit addition. I keep the outer checked and the long bufferAddress so the address stays whole in 64 bits. For the casts, _szCSDVersion is probably already a char[] field and value the setter's string, so the casts can go. Array.Copy takes Array parameters, so an array converts on its own. I'll check the field's declared type before dropping the cast.

I am deliberately not restructuring anything beyond this. The native query still runs once per slot, the finally blocks still free the pinned handle, and the split on the first NUL and the padding to stringSize stay as they are. The goal is readability, so any behavioural change would defeat the purpose. The same kind of tidying (dropping redundant namespace qualifiers and casts, folding in a throwaway assignment) is happening in neighbouring files. Nothing else has to change for this file.

Tests should pin down the observable behaviour so a future edit cannot drift. Three slots of 64 should produce a 192-character string, with each slot cut at its first NUL and padded with NULs. Zero strings should give an empty output and a result of 0. An oversized i * stringSize should still raise OverflowException. Clone should produce an independent 128-character buffer, so changing the copy leaves the original alone. The szCSDVersion setter should still write into the existing array.